A cloned PSF channel parameter is not independent of its original. When a property changes on the clone, the change notification reaches the original's handler, so the original runs Update and the clone does not react. Clones need their own change notification bound to the clone, and they should forget the modification ids of the original's last Update. The clone should still share the same references as before: channel info, the external PSF document and the multiview settings.

Clone currently calls MemberwiseClone, which copies every field, including those declared in the BindableObject base. One of those base fields is the notification strategy, and it raises events for the original instance. So a property set on the clone fires the original's handler, and Update runs on the wrong object. The fix is to stop inheriting the base state blindly. I will construct the clone with the PSFChannelParameter constructor, passing the container cast to PSFParameter, channelIndex and channelName. The constructor wires a fresh strategy whose handler is bound to the new instance. After that I copy only this class's own fields with reflection, using Instance, Public, NonPublic and DeclaredOnly. DeclaredOnly is what keeps the base-class notification fields from being overwritten.

Reflection avoids keeping a hand-written list of fields that would drift out of date. The shallow sharing of channelInfo, externalChannelInfo, the external document and MultiviewParameter stays as it was. The new instance's ModificationId starts fresh, so lastModificationId and lastModificationIdContainer must be reset to -1 or a later Update might be skipped wrongly. The container is reassigned weakly afterwards, as before. I still need to check that the cast to PSFParameter holds for every caller, and that the constructor has no side effects on the container. A test should set a property on the clone and assert that only the clone's Update runs and that the original stays untouched.